On the team edit screen, tapping a button moves the cursor onto it, but tapping the already-selected button again does nothing. A second tap should open that entry, as the second tap on select-style items already does. Touch players otherwise have no way to confirm a choice there.

When a tap lands on a touch-value area, the surface handler presses the key when the value names a key. Otherwise it hands the value to the top form. The one exception is type 0x20000: if the form's GetTouchValue for that type already equals the tapped value, the handler presses Canvas.KY_ACTIVE instead. Team edit buttons use their own touch types, one per cursor kind. The form side is being given a static helper, MyFormBase.EditKind, which maps a type of 0xC0000 + (kind << 16) to a kind from 0 to 6 and returns -1 for anything else. GetTouchValue and SetTouchValue there read and write udat_.et_cur[kind]. So a repeat tap on a team edit button only sets the same cursor again.

I extend the "already selected" test to any type for which EditKind returns 0 or more. I reuse the helper rather than hard-code a range here, so the surface check and the form agree on which types count. That needs a using for the form namespace. I also update the class summary. The test opens team edit and taps the 監督 button once. It checks that et_cur[0] is 3 and that the form is still team edit. It then taps again and expects the supervisor data form.